Comments across the ConfigurationManager view models still carry internal bug-tracker references, such as "BUG_001423" in SetLayoutEnableByUserGroup. These IDs mean nothing to anyone reading the code without access to that tracker. The references should be dropped while each comment keeps its explanatory text.

In SetLayoutEnableByUserGroup, the comment above the loop explains why we start from the passed unit and walk up its Parent chain until we reach a UnitModel whose UnitType is UserGroup. We do this so the Layout info assigned to that UserGroup can be shown. The comment opens with the tag "BUG_001423:", which points to an external tracker entry. The comment's wording and the code's behavior are fine. Only the prefix adds noise. Other view models have the same kind of prefix, for example "[#4928]" before the preset-group comment and "22765 -" before the note about the selected item being deleted, so I'm cleaning them up together.

I'm only removing the ticket tag. I'm not rewording the comments, even though the Korean sentence here reads a bit awkwardly. Rewriting it would be out of scope. No executable code changes, so the while loop and its null and UnitType checks behave exactly as before. No new test is needed. Building the project and confirming no code lines moved is enough.